In the strategy view model, the apply and reject handlers for a pending revision both clear the pending-update badge on the matching holdings row, but each names that local row variable differently (balBroadcast, balReject). The names are misleading, since the first one is not a broadcast. The two paths should read consistently so the shared intent is obvious to future maintainers. Behaviour stays unchanged.

Right now both handlers clear HasPendingUpdate in the same two places. The first is the matching entry in StrategyContext.BroadcastStrategies, found by StrategyId. The second is the holdings row in AccountContext.MyAccountBalance.MyBalances, found where code equals item.StockCode. Only the local name for the holdings row differs. The apply path calls it balBroadcast, which is confusing right next to a variable named broadcast, because it is a balance row and not a broadcast strategy. The reject path calls it balReject. I'll rename both to holdingRow so the two blocks match and the name says what the object is.

I'm not pulling the two clears into a shared helper. For now the pattern appears only twice, and the goal here is readability with no change to structure. Each variable is declared inside its own method, so using the same name in both does not collide. The lookup, the null check and the flag reset stay exactly as they are, so there is nothing new for a test to cover. Existing tests that check the badge clears after apply and after reject should still pass.